The voucher entry screen's formula variable lookup does not build. The checks that match a row's screen data to a grid column by field id fail to compile. Some call sites also seem to pass only the variable and row. These lookups should compile and compare only the low 24 bits of both field ids, so that screen-field formulas on body rows evaluate again.

In GetVariableValue, two loops look for the ScreenData entry whose field id matches the FieldProperties in the grid column's Tag. The left side is masked inside its own parentheses, but the right side is written as a cast followed by "FieldId & 0xFFFFFF". In C#, == binds tighter than &, so the expression parses as the bool from == combined with & 0xFFFFFF. That is a type error. It does not silently do the wrong thing. The fix is to wrap the whole masked right side in parentheses in both places, at the iStructIndex loop and at the iRowIndex/iField loop. Both sides are then masked the same way, and any bits above the low 24 on either id are ignored.

For the same build, I give objTag a default of null. Callers that only supply the variable and row index probably exist, though I still need to confirm where. Giving the parameter a default is less invasive than adding null arguments at each call site. It also matches SetSummaryInfo gaining defaults alongside this. The code that reads objTag needs a look so that a null tag falls into the "yields 0" path rather than throwing. Other pieces the file references are being supplied next to this: FGrid helpers, the FieldId and FieldBehaviour names, and BehaviourType. A test should pin two cases. A screen field whose stored id differs from the column's only above bit 24 still resolves to its value times iSign. A genuinely different id does not match.